The laser beam trap script is hard to read and maintain. Its locals have names like `enumerator3`, `gameObject2` and `flag1`. Some locals are named `transform` or `gameObject`, which hide the component's own properties inside loops. A few conditions compare a bool against a local that is always `true`.

I want this script, like the other UI and battle scripts being tidied alongside it, to read like hand-written code. Names should say what each value is, and pointless indirection should go. Behaviour must not change at all: beam and laser discovery, ignite effects, sounds, shutdown and toggling must work exactly as they do now.

The setup loop walks the children of `base.transform` and casts each one into a local called `transform`. It keeps those named "LaserTrap_Beam", their "LaserTrap_Laser" animators, and the "LaserTrap_Light" animator. Inside that loop, `transform` no longer means the component's transform. That is a trap for anyone who edits the loop later. The ignite path has the same problem. When the state is Active or Triggered, it loops over `myBeams` with a local named `gameObject`, which hides the component's `gameObject` used a few lines earlier in `MP.PlaySound`. It then walks each beam's children with a second local named `transform`. Next to those are `enumerator`, `enumerator2` and `enumerator3`, and `OnEnable` reuses the name `enumerator3` even though it has only one loop.

My fix is a pure rename, scoped to each loop. The child being inspected becomes `child`. In the nested case the two iterators become `beamEnumerator` and `childEnumerator`, and the laser loop's iterator becomes `laserEnumerator`. The beam object becomes `beam`. In `OnEnable` a plain `enumerator` is enough. I am keeping the `UnityRuntimeServices.GetEnumerator` / `Update` pattern exactly as it is and only passing the renamed variables to it. Switching to `foreach` would be more idiomatic, but I have not confirmed what `Update` does with the enumerator, so swapping it out could change behaviour. That belongs in a separate change.

The instantiated ignite particle is assigned to a local that is never read. I am renaming it to `particle` so the assignment is readable. The comment already explains that it is neither parented nor stored, so I am leaving that behaviour alone and not deciding here whether the spawned object needs tracking.

`SM_ShutDown` and `Toggle` each declare `bool flag1 = true` and then test `this.trapOn == flag1` or `this.isActive == flag1`. For a plain bool, comparing to `true` is the same as testing the value, so I am dropping the local and writing `this.trapOn` and `this.isActive` directly. In `SM_ShutDown` the condition keeps its other parts, `MP` and a non-empty `FMOD_disarmSound`, in the same order. `Toggle` still flips `isActive` first and then branches into `SM_Ignite` or the `SM_Reset` coroutine.

There is little room for edge cases, since nothing here changes control flow. The points I check are these. No renamed local should collide with another name in the same scope: `child` is reused across separate loops, which is fine. `base.transform` in the setup loop and `this.gameObject` in the sound call must still refer to the component. The other scripts being cleaned in the same pass follow the same approach of renaming and removing redundant temporaries. Any subclass that overrides `Toggle` or the ignite method is unaffected because no signatures change, though I should still check for subclasses that depend on this file.

A test should pin down the observable behaviour rather than the names. A trap prefab with two beams, each with a laser, plus a light should end up with two entries in `myBeams`, two animators in `myLasers`, and a non-null `myLight`. Igniting from the Active state should play "Ignite" on every laser and on the light and spawn one particle per emitter A/B child. Shutting down with `trapOn` true and a sound configured should request the disarm sound, and with `trapOn` false it should not. Calling `Toggle` twice should ignite and then start the reset, leaving `isActive` back at its starting value.